Right now the material-ordering tests only cover the Romac export. That one test checks that the .rom file gets written and that the release shows up in the ordered list. It never checks that the release is actually recorded as ordered afterwards. The other production systems have no coverage at all: Harris, Canada, RMS, Pinnacle and Excel. A regression in any of their writers, or in how they flag releases as ordered, would go unnoticed. I want each production system's order path tested end to end, and I want the Romac test to also confirm that the release is marked ordered.

The existing Romac test does all of its own setup inline. It opens a HostSession and calls GetAllReleases. It picks the first release that has no drawing file name and a non-zero barset count. Then it builds an MmOrderData with one MmReleaseOrderData (release number and UniqueOrderNo "U1") and calls OrderMaterialsRomac. It asserts that order.rom exists, with the returned message as the failure text, and that the release number is in the ordered array. Its name promises that the release gets marked ordered, but nothing reads that back.

I want the same coverage for Harris, Canada, RMS, Pinnacle and Excel. Copying the inline setup five more times would be noisy, so I'll pull it into small helpers. One picks the release with bars and one builds the order for a given file name. A third re-queries GetAllReleases and returns IsOrdered for a release number. Re-querying matters because the release object fetched before ordering won't change on its own. While building the order I'll also pass the release's SubRelease into the release order data. It's probably needed to match the release correctly, and it costs nothing to set.

Each production system gets a fresh HostSession. Once the first order marks the release ordered, the selection and the output of a later order in the same session might differ. A fresh start keeps the systems independent. A shared helper takes a delegate from session and order to the returned message, plus the expected file name. The order's output name is the file name without its extension, and the file is expected under s.Folder with the full name. I'm guessing each writer appends its own extension (.tsv, .wid, .cdi, .pin, .xls). The Romac test already relies on "order" becoming order.rom, but the other extensions still need a check against each writer. Before ordering, the helper reads the release's barmarks and barsets with GetAllBarMarksAndBarsetsOfRelease. It returns the file text, the first barset's Barmark and the release number, so each test can check content and not just existence.

The content checks should be light and format-aware without copying each writer. For Harris, the tab-separated file should contain the release number followed by a tab, and the bar mark between tabs. For Canada and Excel, the bar mark should appear somewhere in the file. RMS and Pinnacle take extra input data. I'll pass an MmRmsInputData with project "Bridge" and contractor "C", and expect the file to start with "PROJECT,Bridge". I'll pass an MmPinnacleInputData with job number "J-9", and expect the file to start with "JOB|J-9". Those header expectations are my reading of what the writers emit, and they need confirming against them. If a header differs, the test should be fixed, not the writer.

There are edge cases. barsets[0] assumes at least one barset exists, and the release filter requiring GetNoOfBarsetsInRelease > 0 should guarantee that. The Excel output may not be plain text. If the .xls writer produces a binary workbook, File.ReadAllText plus a substring check on the bar mark could fail. I need to check what that writer actually writes before relying on it. The ordered array is shared across lambdas, which is fine because each call overwrites it and only the files are asserted.

With all this in place, the tests pin down three things for Harris, Canada, RMS, Pinnacle and Excel. The named file is created in the output folder. The release's IsOrdered flag flips to true. Identifying data (release number, bar mark or header fields) lands in the output. No production code changes.